Thickness rows in MS command files fail to import on machines with a comma-decimal locale such as German. Values like 0.25 are misread, and the failure is swallowed, so the table silently ends up partial. The original thickness table also cannot be listed as deleted entries at all. Thickness import should give the same results under any locale, and a bad row should be reported to the caller instead of hidden.

Right now the thickness reader in the original/revised command parser calls Double.Parse on dTHIK_IN, dTHIK_OUT and SpanDir with the current culture. The surface-section reader does the same for ThicknessIn, ThicknessOut and SpanDirection. Under de-DE, "0.25" does not parse as 0.25, because '.' is a group separator there. So a file written with point decimals is read wrong or throws. The catch blocks in ReadOriginalMSCmd and the revised reader only write the exception to the console. The caller then gets a table holding whatever rows came before the error. I'll parse with CultureInfo.InvariantCulture, because the file format uses points no matter where it runs. Then I'll rethrow after logging, so a bad row is seen. DiffOfOrigAndRevisedThicknessMS casts each stored value to Section, but AddToOriginalList stores Thickness, so that cast throws. I'll build each Section from the Thickness instead, taking the id, type, and inner and outer thickness as D1 and D2, and update the doc comments to match.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should read a seven-field row and a five-field row and check dTHIK_OUT is 0.25. Both ids should come back flagged Delete. The same text read through ReadRevisedMSData should give ThicknessOut 0.25 for surface 2.